On the page that shows a pair of input channels, the two input labels come out swapped when the pair is first set up. The second action label also shows the first connection's assignment instead of its own. Each row should describe its own channel and connection, so the user sees the true state of both inputs.

When a base index is set, the page puts _channelInput[_baseIndex] into LabelInput2 and _channelInput[_baseIndex + 1] into LabelInput1. That is reversed from the later update code, which fills LabelInput2 from _baseIndex+1. So the first row shows the second channel's name until the update runs. In that update, LabelAction2 builds its translation key from _action plus connection1.Assignment, but reads its percentage from connection2.Position. It is a copy-paste slip. When the two connections carry different assignments, row two shows the wrong action word beside the right number.

The fix is to swap the two label assignments back and use connection2.Assignment for the second row. I don't need any new mapping, since the update path already shows the intended layout. One case to watch: connection2 may be null or missing for the last input, the way the "?" guard at _baseIndex < 9 suggests. I should check how that path handles it. A test should set an index and check that LabelInput1 matches _channelInput[_baseIndex]. It should also check that LabelAction2 follows connection2's assignment when it differs from connection1's.